When the timesheet computation fails for a chosen month, the chooser silently opens the sheet anyway and the user never learns why the numbers are stale. Worse, if the sheet itself fails while it is showing, that failure is swallowed and the sheet opens a second time. Errors should be reported to the user, and a failing sheet should not reopen.

Today a bare catch wraps everything: the stored computation through the adapter, building the Frm_CN_BangChamCong_Xem form, this.Hide(), frm.ShowDialog() and this.Close(). Any exception, including one raised by the sheet while it is shown modally, lands in that catch. The catch then builds and shows the sheet again. Nothing tells the user what went wrong. The fallback of opening the sheet for the chosen period is meant only for a failed computation.

I keep the fallback but report the error with MessageBox.Show, using NgonNgu.DanhMuc.loi as the caption. To limit the catch to the computation phase, I set a local flag just before ShowDialog and add an exception filter, when (!daMoBang). A failure of the shown sheet then propagates to the caller. I prefer this to moving ShowDialog out of the try block because the Hide/Close sequence stays as it is. The print handler's empty catch probably deserves the same message. A test should drive a period whose sheet throws on load, for example year 0. It should check that the exception reaches the caller, and that the database is read only as often as for a single sheet, which shows the sheet did not open twice.